Several Pelbenor components give their injected services and state properties cryptic or misleading names: `NM`/`nm` for the navigation manager, `ChartProvider` for a provider that supplies device-status templates, `DP`, `Number`, `radioNumber`. That makes the code hard to read. Rename them so each name says what the member is, with behaviour unchanged.

In `BaseMethodToolbar` the injected `NavigationManager` is called `NM`, and `IsLocalUrl` builds a `Uri` from `NM.Uri` to check `IsLoopback`. The injected `IDeviceStatusTemplateProvider` is called `ChartProvider`, even though it provides templates and views, not charts. The same abbreviations appear elsewhere, `ChartProvider` in `PelbenorMethodPreview` and `NM` in the Core base component, so I want one consistent naming. I'll use `NavigationManager`, which matches the type name and is the usual Blazor convention, and `TemplateProvider` for the template provider. Both properties are private here, so the rename stays inside the class.

The Core base declares its `NavigationManager` as protected, so I need to check whether any subclass reads `NM` and update it. No test should need to change, because only names change: `IsLocalUrl` still reports loopback exactly as it does now. A build is the main check, plus confirming that injection still resolves, since `[Inject]` matches on type rather than name.